A private method in the business layer is named `FindNetworkAdapaterWithIP`, with "Adapter" misspelled. The same kind of typo appears in a local variable in the startup wiring, `businesDevicInfoFactory`. These slips make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

`FindNetworkAdapaterWithIP` loops over `m_NetworkAdapters` to find an adapter that already holds the server address. Its caller uses the result so that, if such an adapter exists, it can be released to DHCP first and the address does not end up on two adapters. Only the name is wrong. I am renaming it to `FindNetworkAdapterWithIP` and updating the call site that declares `adapter`. The method has no access modifier, so it is private. That probably means every reference is in this class, but I will still search the solution for the old spelling, including reflection or string uses, before I trust that.

The startup code that wires the factories has the same problem. I am renaming `businesDevicInfoFactory` to `businessDeviceInfoFactory` there and at the one place it is passed into `Presenter.DeviceInfoFactory`. No new test is needed, because behaviour does not change. The requirement is that the build succeeds and the existing tests that cover adapter selection and factory construction still pass.